Quitting a chat currently hangs. After I type "quit" on either the server or the client side, the program does not return until the other party closes the connection or the stream fails, because shutdown waits on a receive that is still blocked. The reverse case is also wrong: when the peer disconnects, my side keeps prompting "You: " and accepting input as if the chat were still open. Quitting should finish right away without depending on the peer. A disconnected peer should also end the chat at my next line of input, and that line should not be sent.

On both sides the chat runs a local `ReceiveMessagesAsync` loop next to a console input loop. Both loops share the `cts` source. The receive loop calls `reader.ReadLineAsync()` with no token, so checking `cts.Token.IsCancellationRequested` at the top of the loop only matters between reads. When the user types "quit", the `finally` block calls `cts.Cancel()` and then awaits `receiveTask`. That await lasts as long as the pending read does, which means until the peer closes the connection (null) or the stream throws. The existing comments already say this. On the server, `listener.Stop()` runs only after the await. On the client, the stream is disposed only after it. So the hang comes from the read not observing cancellation.

My fix is to pass `cts.Token` to `ReadLineAsync`, so the `Cancel()` in `finally` ends the pending read. The resulting `OperationCanceledException` falls into the existing `catch { }`. That overload needs a newer runtime, and I should confirm the project targets one. I prefer this to closing or disposing the stream early to force the read to fail. It keeps the current disposal order, `listener.Stop()` after the await and the client stream after it, and it does not depend on how the stream reacts to disposal mid-read. Racing `receiveTask` against a delay would only hide the problem and leave a read running. I also rewrite the comments in the receive loop and in both `finally` blocks so they describe the new behaviour.

For peer disconnects, the receive loop calls `cts.Cancel()` after its try/catch, whatever ended it. The input loop then checks `cts.IsCancellationRequested` next to the "quit" test. `Console.ReadLine` still blocks, so the chat ends at the next line the user enters, not immediately, and that line is dropped before it is sent. A null input (end of console input) also exits once the peer has gone, because the check does not depend on `input`. Calling `Cancel()` twice, once from the receive loop and once from `finally`, is harmless.

A test should check that "quit" returns promptly while the peer stays connected and silent, on both the server and the client. It should also check that after the peer closes, the next entered line is not written to the stream and the loop exits.